In the settings form's save validation, the local variable holding the trimmed Hamlog.hdb path is named `hqslValue`, and a comment has to explain that it actually holds the hdb path. The name should say what the value is, so the check reads correctly and misleads nobody about QSL data.

Right now the save path trims `_hamlogHdbPathTextBox.Text` into `hqslValue`. It uses that value twice: first to ask for confirmation when the first-run guide is active and the field is empty, then to warn when a non-empty path does not exist on disk. The name looks copied from some QSL-related field. The extra comment saying "The hqslValue variable holds the Hamlog.hdb path text" only works around the misleading name. I'll rename it to `hdbValue` to match the text box and drop the comment, since the name now explains itself.

This is a pure rename. The trim, the `_firstRunGuide` condition, the `Length == 0` and `Length > 0` checks, the `File.Exists` test and the `FocusTabOf` calls all stay the same, so behaviour doesn't change. I should still search the method for any other use of the old name. PairingForm has a similar cleanup, renaming `summary` to `roleSuffix`. No new test is needed, since the checks themselves do not change.